On the level select screen, a level that has no save file shows the data of the level before it, or the default SaveGame for the very first level. Instead it should show the state New Game produces: all three colours lost and the level not completed. This keeps locked and unplayed levels from looking like progress that does not exist.

The loop over levels calls ScreenManager.SaveDevice.Load with LoadGame for each "level" + filenumber + ".xml". LoadGame replaces the sg field with a freshly deserialised object, so each list slot gets that load's result. When no file exists the callback does not fire. sg then still holds the previous object, and the same instance goes into the list again. A missing level therefore copies the previous level's state, and for the first level it gets whatever sg held by default. The fix that fits is to assign sg a new SaveGame with LostColor1, LostColor2 and LostColor3 set to true before every Load. A successful load still overwrites it, and a missing file leaves a fresh, separate object with the New Game defaults. I am assuming the default leaves the level not completed; that needs checking against SaveGame's defaults. The append order must stay as it is, because savedGames is indexed in parallel with levelEntries.

A test should cover a gap in the save files, for example where level 2 is missing but level 1 exists. It should assert that the level 2 entry has all colours lost, is not completed, and is a different instance from level 1's entry. It should also cover level 1 having no file.